When a presentation is opened, the add-in cleans up unreferenced 3d script files in the skeleton folder. Two things go wrong. Backup copies whose names merely contain the script pattern, such as old_3d_{…}.clx.bak, get deleted. An unreferenced script with no matching folder makes the cleanup throw. Cleanup should remove only files whose whole name is a script name, and it should not fail when the folder is missing.

The cleanup loop collects candidates with Regex.IsMatch against the pattern 3d_{[\w-]+}.clx. That pattern has no anchors, and its dot is unescaped, so any file name that contains a matching substring qualifies. A file like old_3d_{0123456789ab}.clx.bak ends up in sFileListComp. If the presentation does not reference it, it is deleted. I am anchoring the pattern with ^ and $ and escaping the dot so the whole name must match. I prefer this to filtering by extension afterwards, because it keeps the intent in one expression.

The deletion loop then calls Directory.Delete(sFolderName, true) unconditionally. I expect that to throw when a script was saved without its same-named folder, which stops the cleanup partway through. I will guard that call with Directory.Exists. File.Delete is already tolerant of missing files, so it stays as is. The test should pin down that a .bak copy survives. It should also pin down that an unreferenced script with no folder is removed without error, and that the existing script-plus-folder removal still works.